Exceptions that a page throws on the test "browser" thread are lost without a trace today, so a test can pass while the page has failed. Unhandled page errors should fail the test. Tests also need a reliable way to click a button on that thread.

The test context runs page work on a dedicated "browser" dispatcher thread. Work items run there directly, so an exception from a page callback kills the loop or disappears, and the test that caused it never hears about it. I want the dispatcher loop to catch each failure and queue it in an Errors collection, the way a real browser would show its error bar. Then Dispose, once the dispatcher is disposed, asserts that Errors is empty. That way every test fails if a page left something unhandled, and no test has to remember to check.

The new live-view tests click buttons while the live loop is re-rendering. Finding the element with Button on the test thread and clicking it afterwards can race with a render, so the element may be stale. So I add a Click helper that finds and clicks inside cut.InvokeAsync and waits, which keeps both steps on the browser thread. A test should check that a thrown page error makes the test fail at dispose.